The number-display component NumberMgr spells "cipher" wrong throughout. Its private fields are named maxChiper and curChiper, and the parameter of its public MakeNumber method is _MaxChiper. The same misspelling appears in the doc comment, which tells callers how many child sprites are created. Misspelled names like these make the digit-count logic harder to search for and read, and they stand out now that other UI classes are having their typos cleaned up. The names should be spelled correctly. How many digits are created, shown or hidden, and how they are positioned, must stay exactly the same.

NumberMgr keeps two digit counts. maxChiper is set in MakeNumber from its argument and sizes the numSprite and Objects arrays. MakeNumber then loops that many times, calling CharMaker('0', i) for each slot. curChiper is computed in StringSetting as Mathf.Min(buff.Length, maxChiper), so characters past the maximum are dropped. Slots below curChiper are activated and the rest are hidden. The three layout routines each loop over curChiper. One lays digits out to the right from zero. One walks from index curChiper-1 down and lays them out to the left. One centres them by subtracting half of each width and (curChiper-1)*NumberGab/2. The only problem is spelling: "Chiper" should be "Cipher", and it shows up in the field names, the MakeNumber parameter and two comments.

I want a pure rename: maxChiper becomes maxCipher, curChiper becomes curCipher, and _MaxChiper becomes _MaxCipher, with the doc comment and the StringSetting comment updated to match. I could fold this into a wider cleanup, such as renaming NumberGab to NumberGap or TempVector, since the same sweep is touching names like TarGetPos and FrinedStageRankCompare in other classes. I'll keep this file limited to the "cipher" spelling so the review stays mechanical and no serialized field changes. NumberGab is probably exposed to the inspector, and renaming it could drop saved values. The two fields I'm renaming are private, so serialization isn't a concern for them.

The parameter rename is the part that reaches outside the class. MakeNumber is public. Callers that pass the count positionally are unaffected, but any call using a named argument (_MaxChiper: n) would stop compiling, so I'll search the project for that. Renaming a parameter doesn't change the method signature as the runtime sees it. The fields are private, so no other class can reference them. The reversed layout loop uses curChiper-1-i three times, and I have to rename every one so the indices still pair up. A partial edit there would either fail to compile or quietly mix two names if a similar identifier existed.

As for edge cases, behaviour has to be identical. When a string is longer than the maximum, the digit count is still capped by Mathf.Min. When curCipher is zero, the centring term (curCipher-1)*NumberGab/2 still evaluates the same way it does now, and this rename leaves that untouched. Characters not handled by StringSetting's switch still keep their previous sprite.

To test it, I'd build the project so the compiler confirms no old name is left anywhere. Then I'd do a quick check on a NumberMgr instance: call MakeNumber(10) and set a shorter string such as the n0-formatted cash value TopUI passes. That should give ten child objects, only the first few active, in the same positions as before for each alignment mode. Setting a string longer than the maximum should still show exactly the maximum number of digits.